Several loops in the animation code use hard-coded upper bounds: 6 for the theme selector buttons, 7 for the rank entries, and 11 for the trophy bubbles. Whenever the number of themes, rank slots or bubbles changes, these loops get out of step with the arrays they index. The loops should follow the real sizes of those collections, so that adding or removing items needs no hunt for stray numbers.

Right now selectRank walks btSelTema_1 through btSelTema_5, and ranksName is indexed by the same counter. The rank animation loop scales rank[1] to rank[6]. trofeusExplosion looks up b_1 through b_10. These literals probably matched the array sizes at some point, but nothing keeps them in step. A smaller array throws an index error, and a larger one leaves items untouched. I'll tie each loop to the matching array's Length: rankTemas.Length for the theme buttons, rank.Length for the rank entries, and bolhasPosition.Length + 1 for the bubbles. The bubble loop is 1-based over names b_1 to b_N, so an array of N positions needs the +1. The other two keep index 0 unused, so their upper bound is Length itself.

One edge case: the theme loop bounds on rankTemas but indexes ranksName. I still need to confirm that ranksName and the btSelTema objects match rankTemas in count. The word-bucket loops in Main get the same treatment with palavrasSeparadasPorLength.Length. A test should check that every button, rank and bubble is touched exactly once and that no index goes out of range.